Across the BusinessRule data-access methods, many functions put the result of DAccess.DataTable into a local variable, such as dtRealTime, tb, dt or DT, only to return it on the next line. This adds noise and inconsistency. These should be simplified uniformly with no change in behaviour.

In this file, two dictionary-table methods (the query by DictionaryCode and the insert/update that also passes OrganCode and CommID) build a parameter object named dbPase. Each then assigns DAccess.DataTable(dbPase) to a local dtRealTime and immediately returns it. The local is never read anywhere else, so it only adds a line, and its name suggests real-time data that has nothing to do with dictionaries. Returning the call directly keeps the same value and type and the same order of evaluation, so callers see no difference.

I'm not wrapping this in a new helper. The parameter setup differs per method, and a helper would hide the stored-procedure names without gaining much. The same two-line pattern shows up in many other BusinessRule files under varying local names, and I'm applying the same one-line return there. No test logic changes. The existing callers should behave exactly as before, and because the removed locals are scoped to their methods, no other code can use them.